The method that checks whether a sandbox bind command is already pending uses placeholder local names such as list2 and enumerator2. These say nothing about what the variables hold and make the logic hard to follow. Give them descriptive names so the code reads clearly. Behaviour must not change.

This method gathers commands into a single list. It copies them from pendingCommands and orderedCommands. It copies fileCommands into a second list, which it walks with an enumerator inside the locked block. Then it walks the combined list and returns true when it finds a DownstreamBindSandboxCommand whose SanboxInfo identifier equals sndId. The names list2 and enumerator2 only number the variables and tell a reader nothing about what they hold. I'll rename list2 to fileCommandList and enumerator2 to commandEnumerator. The same kind of cleanup is going on in nearby files, for example downstreamObjectCommand2 becoming objectCommand, so the naming should read alike across them.

This is a pure rename. Types, order of operations, locking and the equality check all stay exactly as they are. I'll keep the explicit using/GetEnumerator loops rather than rewrite them as foreach. Turning them into foreach would look tidier, but it widens the change past naming and invites review of semantics I'm not touching. I'll leave the first enumerator's name as it is, because once enumerator2 is renamed it no longer clashes with anything. Existing tests of the bind-sandbox lookup should keep passing unchanged. Beyond that, a compile and any current test run are enough.